The harness that builds and steps Level01 prints a summary line whose "saved creatures" value reads the `creature0` preference key. That key does not reflect how many creatures the GUI actually counted as saved, so the output can disagree with what a player would see on screen. The printed summary should report the same saved-creature count that the on-screen counter text displays.

Right now the build callback creates a `SavedCreatures` object with a `GUI_SavedCreatures` component and gives it a child `Text` as `savedCreaturesText`. Nothing outside the callback keeps a reference to that Text. At the end, the summary line gets its saved-creatures value from `PlayerPrefs.GetInt("creature0")`. That is a per-creature preference, probably a flag for one creature, not the total. So the number printed is not what the GUI shows, and it is the wrong thing to check.

I'll declare a `Text savedCount` next to `toby` and `door` and assign it when the counter is created, so it is still available after `Build`. The summary will then print `savedCount.text` directly. I'm also setting the text to "0" up front. Otherwise, if the GUI never updates during the run, the summary would print an empty string instead of a clear zero. Any check against this output should expect the counter's displayed text after the steps run: "0" when nothing is rescued, and the GUI's updated value when a creature reaches the door.